The weekly timer control switches to the new day late. Napnev, Napsorszam and the weekday filter set by HetNapja only refresh during the 0:01 minute. So for the first minute after midnight, the previous day's filter still decides whether the one-second event fires. If no tick lands in 0:01, for example when the machine was asleep, the day values stay stale. The day values and the filter should follow the real weekday from the first tick of each new day. The Eventujnap event keeps its 0:01 timing.

Today the tick handler builds TextIdo from the current time and then checks _esemenyenged for the one-second event. Only inside the block guarded by Hour == 0 && Minute == 1 does it refresh the day name, weekday number and filter. So during 0:00 the filter computed for the previous day still gates Event1sec. A "Monday only" control therefore misses Monday's first minute and keeps firing through Tuesday's first one. The refresh also depends on a tick actually falling inside 0:01. A machine that wakes at 0:05 never refreshes until the following night.

I won't widen the 0:01 window. Instead I'll detect a day change directly. Before the one-second section, I compare Napsorszam with the weekday derived from now, mapping Sunday to 7 as elsewhere, and call Napszamnev and Esemenyenged on a mismatch. This fires on the first tick of any new day, including the first tick after a wake, and costs one integer comparison on every other tick. It has to sit before the Event1sec check so that the first Monday tick already sees Monday's filter. The 0:01 block stays as it is: Eventujnap is still raised once at 0:01, guarded by its date check. Repeating the refresh there is harmless.

Several doc comments tie refresh to 0:01 and need updating: the Description attributes on Napnev and Napsorszam, the HetNapja setter comment and the Load comment. The existing test for a Monday-only timer asserted that the first second came after the new-day event. It should now pin that the first Event1sec arrives at 0:00 on Monday, with ("Hétfő", 1) already in place. Eventujnap should still fire once at 0:01 with the same values. The test should close the form a couple of seconds after the new-day event, not after a fixed count of seconds.